The activity history adapter still checks the old ActivityType names: VMA for the real aerobic-speed test, and SixMinutesTest for the six-minute test. The shared enum now uses the running-training names, so this code has to follow. Otherwise VMA tests with heart rates and six-minute tests are not recognised, and they show the wrong header and speed in the list. The goal is for each test type to keep its current display under the renamed enum values.

In the adapter's item view, a VMA test that has heart rates takes its own path. Any exception there falls back to the no-calculation view. In that view, a six-minute test with no laps shows its overall AverageSpeed. With laps, it reads Laps[19]. Every other activity shows lap 4's speed. These checks compare against ActivityType.VMA and ActivityType.SixMinutesTest. The sibling adapters and fragments now map those concepts to RunningTrainingTest and RunningTrainingFirstTest. The icon switch puts activity_360test on RunningTrainingTest and activity_6mintest on RunningTrainingFirstTest, so I follow the same mapping here. I could add aliases to the enum, but the other files are already moving to the new names. Keeping one vocabulary avoids two names for the same value.

I change only the three comparisons. The logic around them stays the same, including the Laps[19] access that assumes at least twenty laps. Any other place in the project that still uses the old names probably needs the same treatment, and I still need to check that. A test should pin three cases. First, a RunningTrainingTest with heart rates goes down the computed path. Second, a RunningTrainingFirstTest with null or empty laps shows the 6-minute header with AverageSpeed in "f1" km/h. Third, one with laps shows lap 19's speed.